The business-logic code that wraps the VELRONOR/BELDEVIK interop types is full of `as` conversions and explicit casts that add nothing. Examples are `new BELDEVIK.DateParserConfig() as VELRONOR.IDateParserConfig`, `FieldTypeFormat.ParseDate(...) as VELRONOR.IFuzzyDate` and `(SLTMain.Note)m_NoteCollection.GetNote(...)`. In every case the value already has the target type. The noise makes the code harder to read, and it suggests conversions that may quietly fail and yield null when they never can. The aim is to remove these redundant conversions across the note-handling code and the related alert, search and query code, with no change in behaviour.

Today the note logic fetches a note with `m_NoteCollection.GetNote(noteId, m_CaseInfo)` and then casts the result to `SLTMain.Note`. It does the same with the fallback `GetNote(1, m_CaseInfo)` in the line-number property. It builds the issues property bag as `(new BELDEVIK.DefaultPropertyBag()) as VELRONOR.ISLTPropertyBag`. `GetDateParserConfig` creates a `BELDEVIK.DateParserConfig`, applies `as VELRONOR.IDateParserConfig` when assigning it to a variable of that interface type, and applies `as` again on return. Every call to `FieldTypeFormat.ParseDate` that I plan to simplify, in the date getter, the note-date formatting, the other date path and the sort-item builder, is followed by `as VELRONOR.IFuzzyDate`.

None of these conversions does anything. The concrete interop classes can be assigned straight to their interfaces, and `ParseDate` can probably be assigned to `IFuzzyDate` directly. The `as` operator never narrows here. It only hides the fact that the types already line up, and it implies a null result is possible, which would push a careful reader to add null checks the code does not need. Whether `GetNote` already returns `SLTMain.Note`, or something that converts to it implicitly, still needs a check on its declaration. The cast can only go if `m_Note` can take the return value as-is.

I am deleting the conversions rather than swapping `as` for hard casts, because a hard cast would look just as meaningful and be just as empty. I am also keeping the declared interface types on the locals, such as `VELRONOR.IFuzzyDate fuzzyDate` and `VELRONOR.IDateParserConfig dateParserConfig`, instead of switching to `var`. Explicit interface types keep the code programming against the interop interfaces, and assigning to them still checks the types at compile time.

There is one real behavioural difference to consider. With `as`, a type mismatch produced null at runtime; without it, the compiler reports the mismatch. That is the outcome I want. If any of these assignments fails to compile afterwards, the removed conversion was doing real work, and I should look at that spot instead of putting the conversion back by reflex. The `itemObject as string` argument to `ParseDate` in the sort builder is a genuine runtime check on an `object` value, so it stays. The `theDate.Length != 0` guard before parsing also stays.

The same cleanup applies to the other business-logic files that call into these libraries. These include the alert setup that creates `DefaultAlertSearchClass` and `DefaultAlertTypeSearchClass`, the field formatting that calls `ParseDate`/`ParseTime` on `DateTime` and string values, the search code that assigns hot-fact search fields, `queryHandler.Execute()` and `get_ItemByVariant` results, and the `WebQueryHandler` constructor. In that constructor the `as IQuickSearchWhereClauseParser` and `as IQuickSearchSortClauseParser` conversions on `m_OrigParser` look like genuine interface queries rather than no-ops, so I am leaving them. Likewise `queryHandler.Query as BELDEVIK.DefaultQuery` narrows to a concrete type, so it stays too.

Tests should confirm that nothing changes. A note loaded by id, and the fallback note 1, should expose the same `Line`, `Date` and `Text`. Dates in the stored default format should parse and reformat to the same strings as before. `GetDateParserConfig` should still return a config with its display format and fuzzy month replacements filled in from `FieldValueFormatInfo`. Sorting search results by a date column should produce the same order.